The achievements popup test checks that Tab0's sign marker is visible and Tab2's is hidden. It does not check that Tab0 is the selected tab. A popup could show the right sign and items under the wrong active tab and still pass. The test should also require that the first tab is actually toggled on.

Right now the achievements test finds the first AchievementItemView under "holder" and checks its title and its "100%" progress label. It then checks only that Tab0/sign is active and Tab2/sign is not. The sign shows whether a tab has something to collect, which is probably separate from which tab is selected. So the test never pins down which tab the popup opens on. The cleanest fix is to read the value of the UIToggle on Tab0 and assert it is true. I would not rely on the sign or on child visibility as a proxy for selection.

The check belongs next to the existing sign assertions and before the collect button is tapped, so it reflects the state when the popup opens. This probably assumes Tab0 carries a UIToggle component; if it does not, GetComponent returns null and the test fails, which I can check in the prefab. The ranking test in the combat tests gets a matching toggle check after tapping Tab2: it asserts that Tab1's toggle is off.